Refreshing the note list quickly or repeatedly sometimes goes wrong. When a new list replaces one that is still loading, the worker can initialise the wrong panel, and the older panel's completion still wires up selection handling and display mode as if it were current. Separately, when the sync check reports an authentication error, the login dialog is created from a non-UI thread, which WPF does not allow. Also, FinishSynchronized's early exit while notes are being handed to the linked app should leave immediately. The list must reflect only the latest load, and re-login must work.

Right now the panel-building code creates a new noteListPanel, hooks bw_RunWorkerCompleted, and starts the BackgroundWorker with no argument. bw_DoWork then reads the noteListPanel field when it runs on the worker thread. If another rebuild has replaced the field in the meantime, two workers can both initialise the newest panel while the older one is never initialised. The InitializeCompleted handler has a similar problem. It marshals to the dispatcher and then always attaches NoteListPanel_NoteSelectedChanged and applies the display mode to whatever noteListPanel is at that moment, even when the event came from a panel that is already stale.

My fix ties each worker to its own panel. I pass noteListPanel to RunWorkerAsync and have bw_DoWork cast e.Argument to NoteListPanel and initialise that panel. This matches the existing comment that each call starts its own worker for its own new panel. Inside the dispatcher callback, I compare sender with the current noteListPanel and return when they differ, so a superseded panel's completion does nothing. I considered cancelling the old worker, but Initialize probably has no cancellation point, and checking identity is simpler. The check has to sit inside the dispatched action, because the field can change between the raise and the dispatch.

In FinishSynchronized, I move the _IsProcessing guard ahead of the try. While notes are being handed to the linked app, the method now returns before entering the try block at all. I still need to check what the catch or finally of that try does. Whatever cleanup or refresh it performs would now be skipped in this case, and I expect that is the intent.

For the AuthError branch, LoginDialog is built and shown directly. This code probably runs off the UI thread, given how the file already marshals UI work. I wrap the dialog creation, ShowDialog and the read of LoginResult in Dispatcher.BeginInvoke and wait on the returned operation. The calling thread blocks until the dialog closes, and the later None check still sees the real result. Before dispatching, I set loginCheckResult to None, so a failed or aborted dispatch behaves like a cancelled login. One edge case matters: if this path can ever run on the UI thread itself, waiting on BeginInvoke would hang, so I need to confirm the callers. Tests should cover several overlapping rebuilds, checking that only the last panel receives handlers and that every panel gets initialised. They should also cover an AuthError during sync showing the dialog without a thread-affinity exception.